The SmartUi code no longer compiles now that more types live in the BriteZa.SmartUi namespace: `Point` and the `User32` native-methods reference have become ambiguous. It should build again, with scrolling and drawing behaving exactly as before, so that the ongoing namespace consolidation can continue.

This file imports both System.Drawing and BriteZa.Win32. The Win32 namespace probably now has its own `Point` for interop, so every unqualified `Point` becomes ambiguous. The scroll helper picks the target handle: the parent's handle when `scrollableControl` is null, otherwise the control's own handle. It then sends WM_VSCROLL, with the position in the high word of wParam and the ScrollEventType in the low word. It reaches SendMessage through `User32.NativeMethods`. With FlyoutForm and related code moving into BriteZa.SmartUi, that short `User32` name probably no longer binds to the Win32 one.

I could rename the Win32 type, or add a single project-wide alias. But other files are getting the same per-file `Point` alias, and a local alias keeps each fix small and explicit, so I use that here too. For SendMessage I write `Win32.User32.NativeMethods` so the lookup is anchored. `NativeMethods.WM_VSCROLL` can stay unqualified, because the SmartUi `NativeMethods` (now partial) still holds the message constants. Any other files that use `Point` or `User32` need the same look. The test is simply that the project compiles, and that a wheel scroll still posts the same message to the same handle with the same wParam.